The sign-in handlers drive a progress bar called exportProgressBar, which suggests it belongs to the export step, not the login page. Several other designer names are also misleading. loginPage2 and folderPage do not match their roles. The File and Help menu wiring looks reversed, so Help sits inside File while Exit sits on the menu bar. Please rename these controls to match their actual roles and fix the menu layout, without changing what the sign-in flow does.

Both sign-in paths set the bar to Marquee while ConnectToExchange runs and to Continuous afterward. One path passes an empty domain and the other passes domainTextBox.Text. When the sign-in has to be retried, the code sets the bar to Blocks and re-enables usernameTextBox and signInButton. The field is declared and constructed as exportProgressBar, but it is only ever touched during sign-in on the login page. That name is just wrong. I am renaming it to signInProgressBar in the field declaration, in the InitializeComponent construction, and in all six style assignments in this file. The property settings, Name string and Controls.Add for this bar in the designer probably need the same rename, so I will check them. While I am in the designer I am also renaming loginPage2 to folderTreePage and folderPage to optionsPage, based on what those pages hold. I am also swapping the menu wiring so fileMenuItem and helpMenuItem sit on the bar, and exitMenuItem moves under File next to toolsMenuItem. I am updating the comment above that wiring to match.

A rename keeps behaviour exactly the same, and that is the point. The Marquee, Continuous and Blocks sequence does not change in either sign-in path. The risk is a stale reference that still says exportProgressBar, loginPage2 or folderPage somewhere else. A string-based Name or a resource key that still uses the old name would be a quiet problem, so I will search the whole project for all three. A build will catch any field references I miss. A test, or a manual check, should confirm that the bar animates during connect on both paths. It should also confirm the Help and Exit menus sit in their new places.